Deleting one phone number from a contact's entry can corrupt other rows. The in-memory delete matches on the owner ID and the new type only, so rows with other tel IDs or the old type get hit. Afterward the caller's running phone ID is also decremented, so later inserts in the batch can reuse a number that is still taken. Deletes should touch only the intended row and leave the ID sequence alone.

Today, when the old phone ID is non-zero and the new phone string is empty, the save path calls Delete. It then decrements IDPhone so that the next insert in the batch reuses the freed number. That assumption is fragile. The freed number is not necessarily the last one handed out, so stepping the counter back can collide with a row that still exists. I'm dropping the decrement and letting IDPhone keep its value.

Inside Delete, the in-memory branch filters dtbl by p.ID == oldID and by the new ETypePhone, and it ignores oldTel_ID entirely. When the number is being cleared, the new type is the wrong key: the row we want to drop carries oldETypePhone. I'll filter on oldTel_ID when it is greater than zero, always on oldID, and on oldETypePhone unless it is ندارد, which keeps the wildcard behaviour for unknown values. Deleted rows stay excluded. A test should set up two rows with the same ID but different tel_Id or type, delete one, and check that the other survives. It should also check that a following insert gets a fresh ID. The database branch of Delete probably needs a look for the same keys.